The comments above the `ENUM_COPIES` enum copies say each copy's "name is an alias of" its built twin. That misleads readers: the copies have different names (for example, BuiltInType versus PrimitiveType) and probably nothing aliases them. The comments should state only what holds.

Every disabled enum copy here, BuiltInType and the StlCollectionType twin, carries a header comment. It names the twin and its source file, says the twin is the one that is built, and then adds that the copy's name is an alias of it. The last clause looks wrong. The copy is declared under its own name inside an `#if ENUM_COPIES` block, and its name differs from the twin's. I doubt any using-alias ties them together, though I still need to check for one. A reader could take the clause to mean the two names are interchangeable in code.

I'll drop only that trailing clause and keep the twin name, its path and "which is built", since those are useful. The same wording sits in the sibling enum files, so I'll edit all of them together for consistency. The edit touches only comments on the `#if ENUM_COPIES` lines, so it changes nothing at compile time. No behaviour test applies. A repository-wide search for the phrase "alias of it" should come back empty afterwards.